When merging instance data into the output, some logical-node elements are duplicated. When a single new data type child is added, the output gains every physical data type instead of only that child's dependencies. DAI validation also reports success even when a mismatch occurs below the first level. The merge should produce no duplicates and copy only the needed types, and validation should fail on a mismatch at any depth.

In the LN merge branch, `AddNewElemInstance(new XElement(isrElem), outLNElem)` runs every time, and the code then looks up `targerLN` by name. If `isrElem` already has a parent, it is probably already in an output tree or gets placed elsewhere, so adding a copy creates a second element with the same name. `FirstOrDefault` then hides the duplicate during lookup, but it still ends up in the output. I will add the copy only when `isrElem.Parent == null` and keep the lookup unchanged so `targerLN` still resolves. I need to check that when the parent is non-null, a matching element really exists under `outLNElem`. Otherwise `targerLN` becomes null, which the code that follows must handle. In the data-type branch, after `OutputDataTypeTag.Add(PhysicalChild)`, the code calls `AddAllType` with the whole `PhysicalDataTypeNodes` collection. It should pass `PhysicalChild`, so that only the types that child references are pulled in. I still need to confirm that `AddAllType` accepts a single element there.

`ValidateDAIInOutput` calls itself for the queued children but ignores the result, so a failure deep in the recursion is lost. The simplest fix is to return the recursive result, which is better than adding a separate flag. The summary comment must change to match. Tests should cover a mismatch at the second level returning false, a detached element producing exactly one LN instance, and a new child bringing in only its own dependent types.